The generated GaugePanel4_Metric screen opens with a long block of using directives that the screen does not appear to need. There is a log4net import and about two dozen aliases to CF types, including Color, Control, Timer, TextBase, the string-table types and the localization types. This clutter makes the screen harder to keep in line with the other generated screens, which are being tidied too. It also ties the file to names and a logging dependency it probably never uses. I want the header cut down to what the screen really needs, with the same behaviour and a clean build.

The screen's namespace block imports several Peldevio namespaces and System.Windows.Forms. It then adds log4net and a long run of aliases, most of them under the comment "Resolve conflicts by explicitly declaring aliases to CF classes". The class itself is declared as GaugePanel4_Metric : Form. Only one of those aliases clearly matters, the one that maps Form to Peldevio.ApplicationFramework.Controls.Controls.Form. Without it, the bare Form would clash with System.Windows.Forms.Form, which is also imported. The others, such as AlarmSummaryCF, FontCF, LoginCF, CultureSettingsCF and TrendWatchConfiguration, look like a blanket list carried along rather than something this screen's body refers to.

My plan is to keep the comment and the Form alias and drop everything else, log4net included. I prefer this to swapping aliases for fully qualified names throughout the body. That would touch far more of a generated file for no gain, and it would break the pattern the other screens follow. The Control screen, for instance, names its base class in full. The new Main_Screen frame only pulls in a few namespaces and relies on plain names like Background.

The risk is ambiguity that the aliases were quietly settling. Using directives apply per file, so I only need to check this file's body. The names to watch are Control and Timer, which System.Windows.Forms also defines, and Color. If the body uses any of these bare, and a second imported namespace defines the same name, removing the alias turns a clean build into an ambiguity error. I still need to read the body to confirm it either qualifies these names or never uses them. The same check applies to any log4net logger field, which would have to go along with the import. If one of these turns out to be needed, I will keep that single alias rather than the whole list.

Beyond this file, the tidy-up runs through other screens. The Control screen drops its imports of the Generated.Controls, Generated.DataSource and Generated.MacroCF namespaces, and Main_Screen now derives from the short name Background. Once those imports are gone, I should check whether any project file still needs a log4net reference. That belongs with those files, though, not here.

The main check is that the project builds with no ambiguous-reference or missing-type errors in this screen. GaugePanel4_Metric must still resolve to the CF Form base class, not the Windows Forms one, so the framework handles it as before. A smoke test that opens the screen and confirms its controls render and bind as they did would cover the behaviour. Nothing in the body's logic should change.